The road-preset code refers to its road type class as QDQDOOQQDQODD. That name tells a reader nothing, and it shows up in public signatures, in fields such as roadTypes, and in calls made across the editor tools. The class should go by a readable name, ERRoadTypes, everywhere it is used. Nothing it does should change.

In this file, RoadPresetExistsInLog and RoadPresetExistsInScene take a List<QDQDOOQQDQODD> and a single QDQDOOQQDQODD. They search it and pass back the updated flag and the element index by ref. The method that adds every preset from the log builds new QDQDOOQQDQODD(0) entries, then fills each one through OQOCDOOCQC from log.roadPresets. The same type name appears in the base script's roadTypes list, in the side object importer, in the connection helpers, and in the static GetRoadTypeByID and GetRoadTypeElByID calls. Because the class is used so widely, this file can only compile once the class itself and every caller use the new name together. That rules out changing it one file at a time.

I am doing a direct rename and not adding an alias or a wrapper type. A second type would have to be converted at every ref and List boundary. Method bodies and the search logic stay exactly as they are, and so does the odd OQOCDOOCQC fill call. Unity serializes fields by field name, not class name, so roadTypes should probably keep its saved data, but I still need to check existing prefabs. A quick test should confirm two things: the log and scene lookups return the same updated and element values as before, and adding all presets from the log still appends one entry per preset.